Several source files in the Typo action area, and some neighbouring ones, carry `using` directives for namespaces they no longer reference. These include the Spliter, Replace, Nlp and diagnostics namespaces. The clutter hides real dependencies and causes unused-import warnings, so each file should import only what it actually uses.

This file sits in GALNOTO.EVNELOR.Model.Action.Typo and still imports EVNELOR.Action.Spliter, its English and STemmer sub-namespaces, EVNELOR.Action.SpellCheck.English, EVNELOR.Action.Replace, GALNOTO.Nlp.Utility, GALNOTO.Nlp.HMM, GALNOTO.EVNELOR.Model.Action.Claims and GALNOTO.Service.Langserver.Provider.Diagnostics. The code left in it probably uses none of them. I want to trim the list down to the namespaces it really needs: EVNELOR, EVNELOR.Action.SpellCheck, the collections and regex namespaces, Model.Data, the two Config namespaces and System. The sibling Typo file, a CheckNumbers file and another Model file get the same cleanup, which includes dropping COM.Language where it isn't used.

I'm removing imports rather than adding aliases or suppressing warnings, because a dead directive has no value. The risk is that an extension method or a name resolves only through one of the dropped namespaces. That would fail the build, or worse, silently bind to a different overload. So I still need to check each file's usages. The check that pins this down is a clean build with no new errors, plus the existing tests passing unchanged.